In the movement methods of the waypoint-following character (Move, MoveS, MoveT and MoveSick), the local that holds the computed travel time is called "completed". That name reads like a progress flag or a finished fraction, not a length of time. It is passed to mover.MoveTo as the duration and returned to callers, who probably use it to time what happens next. Anyone reading or reusing these methods can misread what the value means. The local should be named so it plainly says it is the move's duration. Behaviour must not change.

Each of the four movement methods does the same thing. It takes the vector d from the current local position to Waypoints[curWaypoint]. It then takes the larger of |d.x|/MOVESPEED.x and |d.y|/MOVESPEED.y and divides that by speedmult. The result is the time the move should take. It is stored in a float called "completed", handed to mover.MoveTo as the time argument, and returned. Move and MoveSick also normalize d and pick an animation clip from the direction. MoveS and MoveT play a fixed clip, "MoveUSuitcase" or "MoveRToolbox".

The only problem is the name. "completed" suggests a boolean or a 0–1 progress value, but the number is a time in whatever units MoveTo expects. Because all four methods return it, a caller who sees "completed" in the body could think the return value means something else. I want a short name that says duration, so I'll use "dur" in all four methods for consistency.

I could also pull the shared duration formula into a helper, since it is copied four times. That would change structure and not just naming, which is more than asked. Renaming only keeps the change easy to review. The other places being cleaned up in the same pass are also pure renames or an inlined temporary, so a rename fits here too.

The edge cases stay as they are. If speedmult is zero, or a MOVESPEED component is zero, the division behaves the same before and after. Waypoints[curWaypoint++] still advances the index once per call. The new name is local to each method, so it cannot collide with a field unless the class already has a member called "dur". I should check the rest of the class for that before committing to the name, since a local with the same name would hide the field inside these methods. Callers see only the return type, which stays float, so nothing outside the file has to change.

No new test is really needed, because behaviour is identical. If the project has tests around this component, a useful check is that a call with a known displacement and speedmult returns the expected max-axis time. That same value should reach MoveTo, and curWaypoint should advance by one. Running any existing scene or test that walks a character through its waypoints would confirm that the timing and the animation clips are unchanged. I also need to be sure every use of the old name, both in the MoveTo argument and in the return statement, is renamed in all four methods, or the build will fail.